A screen that is set not to deactivate when it disappears still counts as open afterwards, because it stays active. When another one-at-a-time screen is shown, it plays the disappear transition on that screen again. Its opener button also refuses to show it, because the screen already looks shown. After its disappear transition finishes, such a screen should count as hidden. Closing and reopening it should then work normally.

At present the screen decides whether it is shown by reading gameObject.activeSelf. That read happens in two places: the button-opener early return, and the one-at-a-time close branch in ReceiveMessage. With m_hideOnDisappear false, DidPlay leaves the object active after the disappear transition. So when help is shown, shop plays disappear a second time. And ButtonOpenerData("shopButton", true) returns early because activeSelf already equals m_setShow. The existing comment in DidPlay even describes this as the intended "still counts as open" behaviour. I am changing that.

I'll keep a separate m_isShown flag. Setup sets it from activeSelf. WillPlay sets it true on m_onAppear, at the same point where the object is activated. DidPlay clears it on m_onDisappear, whatever the value of m_hideOnDisappear. Both checks then read the flag instead of activeSelf. I'll also update the comments. I'm deliberately not deactivating the object, because keeping it active is the whole point of the option.

The test extends the shop/menu/help scenario with shop.m_hideOnDisappear set to false and an opener id. The expected log gives help.WA menu.WD help.DA menu.DD with no shop events, because shop is no longer counted as open. Then the button produces help.WD shop.WA help.DD shop.DA. At the end, shop is active with alpha 1 and help is inactive.